When the communication mode is not 串口, changing a device's address still closes and reopens SerialPort1 using the baud-rate and line settings from the setup combos. In other modes this can throw, or it can disturb a port that isn't in use. For those modes, the address should still be saved and the address list refreshed, but the serial port should be left alone.

SetParaDeal saves the new address for the selected entry, rebuilds CmbDtAddr, and restores the selection. It then closes SerialPort1 if it is open and reopens it with the settings from the setup combos, and it has no Try. If CmbCommModel is set to something other than 串口, this reopen step does nothing useful. It can also throw to the caller, for example on a non-numeric baud rate or a port that fails to open. I will return right after CmbDtAddr.SelectedIndex is restored whenever CmbCommModel.Text is not "串口". Guarding there rather than earlier keeps the address bookkeeping the same in every mode. I'll update the summary comment to say the port is reopened only on 串口.

Nearby, the catch block now also treats a Nothing SerialPort1 as "not open" and stops the search. The code after it probably still assumes serial mode and needs a look. A test should show that in a non-串口 mode the address is stored and the list is rebuilt while SerialPort1 stays untouched, and that 串口 behaves as it does now.